The generated IL2CPP wrapper classes, such as `Line` and `ScriptBezier`, are hard to read. Every method body and field accessor wraps `this` in an explicit `(UnhollowerBaseLib.Il2CppObjectBase)` cast before passing it to `Il2CppObjectBaseToPtrNotNull`. Some files use the shorter `(Il2CppObjectBase)` form. These classes already derive from that base, so the casts add nothing, but they make long lines much longer and invite "redundant cast" warnings. I want those casts on `this` gone everywhere they appear, with exactly the same runtime behaviour, so the wrappers are easier to review and maintain.

Today every instance member of `Line` turns itself into a native pointer with `Il2CppObjectBaseToPtrNotNull((UnhollowerBaseLib.Il2CppObjectBase)this)`. This covers `IsEnd`, `GetLinePos`, `GetEndPos`, the `Method_Public_Void_0` constructor path, and the getters and setters for `m_Start`, `m_End`, `m_Speed`, `m_Distance`, `m_CurMoveDis` and `m_Forward`. The three methods call it once up front as a guard, then again inside `il2cpp_runtime_invoke`. The field accessors add the result to `il2cpp_field_get_offset` and read or write the value in place. The same pattern repeats in `ScriptBezier`, the networking message wrapper, `ChargeCartoon` and other files.

The cast is an upcast. `Line` derives from `Il2CppSystem.Object`, which in turn is probably an `Il2CppObjectBase`, so the conversion is implicit. The compiler most likely emits no runtime cast instruction for it. That means dropping it should change neither behaviour nor the generated IL. The only thing it buys today is noise: lines that are already very long get longer, and the real content is harder to see.

The simple route is to remove the cast at each call site and pass `this` directly. I considered adding a private helper that returns the object's pointer and calling it everywhere. That would shorten the lines further, but it would add a member to every wrapper and change the shape of the generated code. It could also fold the separate guard call into the invoke call. I want to keep the guard-then-invoke structure exactly as it is, so plain removal is the conservative choice. Before relying on it, I still need to confirm that `Il2CppObjectBaseToPtrNotNull` has no overload that `this` could bind to differently once the cast is gone. If there is only the `Il2CppObjectBase` signature, resolution cannot change.

I'm limiting the edit to casts applied to `this`. In `ChargeCartoon`'s `skill` setter, the incoming `value` is still cast with `(Il2CppObjectBase)value` before `Il2CppObjectBaseToPtr`. That argument can be null and has a different static type, so it is a separate question. I'm leaving it alone rather than widening the change. Other details also stay as they are: the null argument arrays, `RaiseExceptionIfNecessary` running before unboxing, and the Vector3 being copied out of the boxed return.

The edge cases are the ones the code already handles. If the wrapper no longer refers to a native object, `Il2CppObjectBaseToPtrNotNull` must still throw before any native call or memory access. That holds because the argument is the same reference either way. The constructor path has no separate guard call, and it should keep that shape. Because the edit is mechanical across many files, I need to catch every spelling of the cast, both the fully qualified name and the short one, and make sure the result still compiles in each namespace. The shorter form relies on a `using` that may now be unused in some files; that needs a look.

Tests should pin down behaviour rather than text. Calling `IsEnd` or reading `m_Speed` on a wrapper with no native object should still throw. Writing `m_Start` and reading it back should round-trip. `GetLinePos` and `GetEndPos` should return the same values as before. If the IL can be compared, a before-and-after comparison showing identical method bodies would be the strongest evidence that nothing moved.